When the editor enters the editing-code state without an active code document, the status panel's handling for that state assumes code exists and dereferences it. The panel should handle a missing document gracefully and show no language instead of failing.

In the EditingCode branch of the panel's state handling, I pick the left tray by checking whether code.Language.Id matches LanguageSpec.Markdown, and then call UpdateStatusLanguage(code). Both places assume code is non-null. If the state reports EditingCode while no code is active, which can probably happen during transitions like closing the last document, the tray check throws before ClearColor, ClearProgress and UpdateNotification even run.

I'll guard the Markdown check with a null test so a missing document falls back to GetTrayIndex(), as any non-Markdown code already does. For the language display, I could skip the update when code is null, but that would leave the previous document's language showing. So I'll call ClearStatusLanguage instead, and I still need to confirm that it exists and resets the label properly. A test should put the panel into EditingCode with null code and assert that nothing throws, that the tray comes from GetTrayIndex, and that the language label is cleared.